Control XML files that have no TransportOverride element cannot be processed today, even though the override is meant to be optional. A missing TransportOverride should simply mean "no override", and processing should carry on as it does when the element is present.

While reading the control XML, the code fetches Transport, TransportOverride and Priority through TrapSelectSingleNode, and fetches Retain through plain SelectSingleNode with a default of "32". The TransportOverride call already carries a null-conditional on InnerText, so the intent is clearly that it may be absent. The trap variant probably throws or reports an error when the node is missing, given how it is used for the required fields, so the ?. never gets a chance to help and files without an override fail at the "Reading control XML main values" stage.

The simplest fix is to switch that one lookup to SelectSingleNode, the same pattern Retain uses. transportOverride then becomes null when the element is missing. The required fields stay on the trap call. I still need to check that later code that reads transportOverride copes with null. Tests should cover a control file without TransportOverride, one with an empty TransportOverride, and one with a real value.